The public property `IsRegisterd` on the device class is misspelled, as is its backing field, and so is the manager method `ResetMapInfoPah`. These typos leak into every caller and test that touches them. Rename both to correct spellings without changing any behaviour.

The device class exposes `IsRegisterd`, backed by `_registerd`, which marks whether the device has already been shown in the DeviceList. Its setter only assigns when the value differs and deliberately raises no PropertyChanged, and I keep it that way. The manager has the same kind of typo in `ResetMapInfoPah`, which swaps the map image and returns the result of `UpdateMapImage`. Nothing is broken at runtime. The misspellings simply spread to every caller and make the names hard to search for.

I am renaming in place to `IsRegistered`, `_registered` and `ResetMapInfoPath`. I am not adding an obsolete alias, because these are app-internal, so that would only keep the typo alive. The rename has to reach every call site: the registration loops that check `RetainCount > 0 && IsRegistered`, the place that sets the flag after `FillDevice`, the map-edit call to `ResetMapInfoPath`, and the existing tests. If anything binds to these names by string, such as XAML or reflection, it probably still needs a check. The existing tests already pin down the behaviour once they use the new names.